The parameter of the menu translation method in the BelleBex code is named `headerstring`, but it is an integer that picks which menu entry to translate. The misleading name makes the method harder to read and maintain. It should have a name that matches what it holds.

`TranslateMenu` takes an `int` called `headerstring`. It compares it against 1, 2, 3 and 4 to choose the label for "Delete image", "Delete all images", "Send to back" and "Bring to front". For each one it returns the text for `CurrentLanguage`, such as "en-GB", with a French fallback in the final else. The name suggests a string, which it never is. A reader could easily think it carries header text. Renaming it to `headerIndex` says what it really is: the number of the menu entry.

This is only a rename of a private method's parameter. Callers pass it by position, so their call sites should not need to change. I should still search for any named-argument use, such as `headerstring:`, since that would break. The branch logic, the numeric values and the returned strings stay exactly the same. A test of the method, if one exists, should still get the same label for each index and language, including the French fallback.